When a screenshot upload fails, the interface comes back as it should, but the e-mail prompt (AlerteScreenWebPlayer) still opens even though no image was uploaded and there is nothing to send. After a failed upload, no prompt should appear and the alert panel should stay hidden and unclickable.

In takeScreenshot, the code that runs after the upload clears conteneurAlerte.blocksRaycasts, hides the wait panel and then calls scriptScreenshot.screen(). That call opens the e-mail prompt every time, without checking whether wscreen succeeded, so a failed upload still asks for an address. I plan to leave screen() alone, since it probably does other interface work that should still happen. After it returns, if wscreen.error is non-null and non-empty, I deactivate AlerteScreenWebPlayer and reset PanneauAlertes: alpha to 0, interactable and blocksRaycasts to false. Gating screen() itself would mean repeating whatever it restores. An empty error string counts as success.

The current test makes the upload fail by pointing screenShotURL at a port with nothing listening, and it checks that the prompt is active. I am switching it to stop the test server, because that is closer to a real outage. The renamed test should still check that lastScreenshotURL is unchanged, that PanneauWait is hidden and that every canvas is active. It should now also check that AlerteScreenWebPlayer is inactive and that the PanelAlertes CanvasGroup has alpha 0 and does not block raycasts.